When a village building reaches level 3, its panel does not show the maximum-level state. It may even throw an error, because the player-level lock check asks for the requirement to build level 4, which does not exist. A maxed building should show the tick and no costs, never "locked".

The panel-refresh code in BuildingController checks the player level first. It compares StaticData.CurrentPlayerLevel against StaticData.LvlNeededToBuild(BuildingNumber, Level + 1). For a building at level 3 that asks for level 4. There is no such level, so the call probably either throws or returns a value that makes the branch show "locked". Either way the maxed building never reaches the tick-and-no-costs path that the comment promises. I want the lock check to apply only while Level < 3. Short-circuiting it with a guard ahead of the lookup keeps LvlNeededToBuild from ever being called with an out-of-range level. It also leaves the priority of "locked" over "affordable" unchanged for levels below 3.

A test should upgrade a building to 3, reopen its panel, and check three things: no engine exceptions, a non-interactable upgrade button, and empty cost texts.